The web tests run CLI commands through their own copy of the command-running logic, kept on the test host class. It duplicates what a shared test helper in the base test project already does, so the two can drift apart. The web tests, including the monitor tests, should run commands the same way the base tests do, with results typed by their expected return, including the delete calls. The check that the web facade orders a model's values by the command's field attributes should also live in the servers test instead of repeating its setup.

Today `WebHost` carries a static `Run(IServiceScope, params string[])`. It takes the scope's `RuntimeParams` and `IExecutor`, asks `runtime.Shell.GetUserOptions` for the selected options, and for each one looks up the command in `AllCommands`. It wires the runtime and executor into that command, clears `LastError`, executes it, and asserts success. A second overload, `Run<T>(scope, line)`, splits a line by spaces and casts the single result. This is a private copy of how commands are dispatched, and it sits in the web test host, which should only care about hosting: temp folders and a unique Quartz scheduler name.

I want the web tests to use the shared scope extension that comes with `using TorveRo.Base.Tests`. Then `WebHost` can drop `Run` and the usings it needed (`Extensions`, `Plugins`, `Infra.Helpers`), and `MonitorTests` can call `scope.Run<ScheduleReturn>(...)` with its loose arguments. I choose this over keeping a thin forwarding method on `WebHost`, because a forwarding method would still be a second entry point that people copy.

The helpers differ in one way. The old `Run` asserted `Success` inside, and I should not assume the shared one does. So `Saved` will now take the untyped result of `scope.Run(args)` and assert `result.Success` with `result.LastErrorMessage` itself. That matters most there, because a failed save would otherwise surface only as a confusing file-read or comparison failure. For the list, detail and delete calls I use the typed `Run<T>` with the concrete return type: `ListServersReturn`, `ServerDeleteReturn`, `ListConfigMailReturn`, `DeleteConfigReturn`, `DetailTaskResult`, `ListTasksResult` and `ListSchedulesReturn`. If the command ran something unexpected, the typed call probably fails on the cast. Whether it also checks success still needs a look.

The argument shape needs some care. The typed overload seems to take arguments rather than a single line to split, since the monitor test passes several separate strings. So multi-word lines such as `-detailtask "t.json"` and the delete lines have to be split with `SplitBySpaces` first. Bare words like `-servers`, `-listmailconfigs`, `-listtasks` and `-schedules` can be passed as one argument. The quoted file names must still come out unquoted after splitting, as they did before.

The standalone test `FacadeOrdersTheModelsValuesByTheCommandsFieldAttributes` builds the same `ServerModel` as the servers test and only checks `ToArgs`. I will fold it into the servers test, renamed `ServersController_ItsValuesGoInFieldOrderAndItsLinesSaveListAndDeleteAsTheCli`. It will keep the `args` from `ToArgs`, feed them to `Saved`, and assert the exact array. That array is `-addserver`, the file, host, virtual proxy, `Login`, the user, `p w`, three empty strings for token, certificate path and certificate password, and `False` for `ShowBrowser`. The field-order comment moves beside that assertion.

The tests should pin down four things. Web and CLI saves produce identical files. Listing masks the password as ten asterisks while keeping user and virtual proxy. Deleting removes the file. The facade's argument order matches the `FieldAttribute` order exactly, including empty trailing values. The mail, task and schedule tests keep their assertions unchanged and only switch call style.